The reporting facades in Ralnetor.Service.Facades.Reporting cover query elements, query element filters, lists and output sets. They are cluttered with a boilerplate pattern. Every method awaits the REST call, stores the result in a temporary `response` variable, and returns it on the next line. Several calls are also split awkwardly across lines. This adds noise to a lot of near-identical methods and makes them harder to scan. I want these methods tidied so each one reads as directly as possible. Callers must see no change in URLs, route templates, HTTP verbs, types or results.

Each public method in the query elements facade works the same way. GetAll, the summary method, Get, Create, Update and Delete each build a uri, sometimes with QueryStringHelper.BuildQueryStrings. Each then calls RestClient.AtUrl with that uri and a route template and invokes Get, Post, Put or Delete. The awaited result goes into a local `response`, which is returned on the following line. The local is never inspected, logged or changed, so it adds nothing. In several methods the assignment also pushes the call onto an extra wrapped line.

The simplest fix is to return the awaited expression directly. I considered dropping async/await altogether and returning the Task straight from RestClient. That would change how exceptions surface: they would be thrown synchronously instead of being captured in the returned task. It would also change the method's async shape. I want a purely cosmetic change, so I keep `async` and `return await`. The uri strings and the route template arguments stay exactly as they are. That includes the summary URI with its query string directly after "Summary", and the "{id}" templates.

The other reporting facades use the identical pattern. That covers query element filters, lists with Generate, GetContents and GetContentsDetail, and output sets. I'll apply the same rewrite to each of them and leave their explanatory comments about query-string placement in place. There are probably more facades with this shape. I'll sweep for the `var response = await ...; return response;` pattern so the cleanup is consistent and doesn't stop at one file.

No behaviour should change, so there are no new edge cases. Generic arguments such as Post<QueryElement, QueryElement> and Put<QueryElementFilter, QueryElementFilter> have to carry over exactly when the lines are rejoined. Existing facade tests should pass untouched. If any test covers these methods, the useful check is that each one hits the expected uri and route template with the right verb and payload, and returns RestClient's response unchanged.